Under Mono on Linux the program never receives a logger's reply over the serial port, so Read, Write and Import on the Logger Config tab all fail there. Even where replies do arrive, the set commands (setting the date and time, the interval and so on) can report a failure although the logger answered with ACK. Replies should be assembled on Mono the same way as on .NET, and an ACK reply should count as success.

At present `SPort_DataReceived` builds up `s_buffer` and, once a reply looks complete and the status is not one of the connection handshake states, strips SI (Chr(15)), LF and ACK (Chr(6), removed twice over) before handing the text to `res_buffer` and setting `Buff_Ready`. Stripping ACK is wrong for the set commands, which look for ACK in the reply. A reply made only of ACK then reaches them empty and probably reads as a failure. I stop removing Chr(6) in both blocks, Tbl1R1 and Tblperto, keep the SI and LF removal, and update the comment. Readers of data replies probably never receive an ACK, but that still needs a check. The other problem is that Mono never raises `SPort.DataReceived`, so nothing ever fills the buffer.

Rather than rewrite reading as a blocking loop, I keep the existing handler as the single place where replies are assembled. A `tmrMonoReceive` timer, enabled only when the Mono runtime is present, polls `BytesToRead` and calls the handler with Nothing as the event args, so I need to confirm the handler never uses `e`. The timer does not auto-reset and restarts itself at the end of `Elapsed`, so two calls can never overlap. It swallows exceptions so that a port closing mid-read does not stop the polling. Mono also words the "already open" error differently, so that message check elsewhere becomes a looser pattern match. Tests over a pty pair should pin three things down: a reply split over several reads is joined up to its CR for protocols 11 and 9, a bare ACK makes `SetDateTime` and `SetInterval` return 0, and a reply with no terminator times out with 2.